In the reference edit window, the deposit check box works the wrong way round. Picking "Vente" enables it and picking "Location" disables it, yet a deposit only makes sense for a rental. Choosing "Location" should enable the box and choosing "Vente" should disable it, and both should still clear it. Separately, opening a reference that has an image should show the stored picture without re-encoding it first.

Right now `comboBoxType_SelectionChanged` reads the newly selected `ComboBoxItem`. Both branches set `checkBoxCheck.IsChecked` to false, but `IsEnabled` goes true only for "Vente" and false for "Location". That is inverted: the deposit belongs with a rental. The fix is to swap the two string comparisons and correct the comment. I keep reading `SelectedItem` rather than `Text`, because `Text` still holds the previous choice during this event. The sibling window has the same handler with the same inversion, so it gets the same swap and its comment becomes "Rental enables…, sale disables…". A test, or at least a manual check, should confirm three things: "Location" leaves the box enabled and unchecked, "Vente" leaves it disabled and unchecked, and a box that was checked is cleared either way.

While loading the image, the code builds a `System.Drawing.Bitmap` from `memoryStream` and then saves it as JPEG back into that same stream. This serves no purpose. It probably appends data to, or corrupts, what `BitmapImage` later reads after the rewind, and GDI+ can throw when it saves into its own source stream. I drop those lines and let `BitmapImage` read the original bytes. `oldImage` stays as it is.